Two startup and login problems need fixing, and the tests should cover both. On phones set to a comma-decimal language such as German, tower data values like "1.2" are read wrong, because decimals are parsed by the phone's locale. Also, after a player closes the old-save binding prompt on the login screen without binding, the prompt keeps coming back for the same account.

The startup test runs under the machine's own culture, so it never checks how the tower XML reads decimal values. The loader passes the Gs, Hd and Jy text straight to float.Parse with no culture, and the server's hp and jia values on the login screen are read the same way. Under de-DE, "1.2" probably comes out as 12, or the parse throws. I'll read those floats with the invariant culture. The test sets CurrentCulture to de-DE, restores it in a finally block so other tests keep their culture, and then checks Taxml_data[0].Ta_Gs equals 1.2f and Taxml_data[1].Ta_Hd equals 0.6f.

For the binding prompt, jiucundang opens win_jcdcl every time GAMEDATASAVE exists. I'll store the uid that was already asked in jcdcl_uid and skip the prompt for that uid. I'm tracking the account, not using a simple once-only flag, so a different account still gets asked. The test closes the window, runs 40 frames and checks it stays closed. Then it calls button_jcdcl and still expects "网络保存成功" with the key gone, so binding through the button keeps working after the prompt is dismissed.